In the event-sink test, the loop over the methods of _DXElvimexCamEvents declares its loop variable with var. That hides the element type and does not match the explicit-typing style used elsewhere in the file. The loop should state its element type explicitly, so readers and style analysis see it, and test behavior stays the same.

The test subscribes handlers such as EEPROMAreaChanged. It then walks typeof(_DXElvimexCamEvents).GetMethods() to build arguments for each event method. It reads method.GetParameters()[0].ParameterType and branches on method.Name. The loop variable is declared with var, while nearby locals like List<string> sent, int value and Type type are written out. The element type here is MethodInfo, and it is not obvious unless you know the reflection API. The project's style rules may also flag implicit typing where the type isn't apparent, but I'd need to check that.

The fix is to declare the variable as MethodInfo. That type lives in System.Reflection, which the file doesn't import yet, so I add that using directive next to the other System namespaces. I'm not fully qualifying the name inline because the imports are already the file's convention. Nothing changes at runtime, because GetMethods returns MethodInfo[]. The existing assertions still cover this loop, and no new test is needed.